When sending a turn-versus match packet fails (inning end, save, or push), the client stays stuck. The protocol stays locked, so later sends of the same request are blocked, and the waiting overlay remains on screen. A failed send should leave the client able to retry, with the waiting indicator dismissed.

Each of these send routines probably locks its protocol and shows the waiting UI before writing the packet. The save routine's comment says the lock blocks a second save until the reply arrives. The inning-end and push routines probably follow the same pattern, but I still need to confirm that for both. When packetWriter.SendPacketEx() returns false, they only return Result.Failed; the save path also logs an error. No reply will ever come to clear the lock, so R_TURNVERSUS_MATCH_INNING_END, R_TURNVERSUS_MATCH_SAVE and R_TURNVERSUS_MATCH_PUSH stay locked and WaitingUI stays active.

The fix is to undo both in each failure branch: call Packet.Unlock with the matching protocol type, then WaitingUI.Active(false). This mirrors what the reply path presumably does. I'm keeping it local to each branch rather than moving it into SendPacketEx, because the writer doesn't know which lock its caller took. I'll also extend the save routine's comment to say the lock lasts until the reply arrives or the send fails. A test should force SendPacketEx to fail and then check that each protocol is unlocked, the waiting UI is inactive, and an immediate resend is not blocked.